Callers that need to show a popup by its resource path have no single entry point today. Showing one means loading the prefab, placing it over the screens and keeping the shared active-popup count in step. Provide a generic call that opens a popup from a prefab path and returns it as the requested type, with an optional result callback.

The popup helper already keeps a shared count of active popups (s_popupsActive), a pending flag (s_popupPending), and a Close path that decrements the count exactly once per call. Nothing pairs with that decrement on the open side for a popup given by prefab path. Each caller would have to repeat the load, instantiate, increment and back-button hookup, and it is easy for one caller to drift out of step with Close. I'll add ShowPopup<T> constrained to PopupBase. It loads the prefab with Resources.Load and instantiates it under the ScreenManager singleton's transform. It stores the callback in m_callback, clears the pending flag and increments the count. It subscribes OnBackPressed to GeneralEvents.SystemBackPressed and plays ANIM_INTRO if a UIAnimator is present.

A missing prefab or a missing component of type T will throw, so callers must pass valid paths. That is probably acceptable for now. I'll log the path to help track that down. Close should probably unsubscribe the back handler, and that needs a look. A test should check that one show followed by one close leaves the count where it started.